The lab stage used by the system tests can build switches, doors, monsters and launchers, but it has no way to place moving tiles or holes. Tests of tile movement and holes cannot set up those objects, so that stage behaviour goes untested.

The lab helpers build stage objects through World.Obj and World.Child and then attach the game component. A launcher, for example, is built and returned with its DirectionBullet set. I want two more helpers that follow the same pattern. The first makes a moving tile: a trigger body on layer 11 with a Sprite child and a MoveTile component. It sets ThisNodeType, a fixed tileMoveSpeed of 2 and the switches that drive it. It then fills moveNodes with two bare "Node" transforms, at the start and end points on y = 0. The start node sits on the tile's own spawn position, so the path starts where the tile is. The second helper makes a hole: a trigger object named "Hole" with a BlankObj component.

I pass the switches as params so that a tile with no switch is easy to write. I'm assuming moveNodes is already a list by the time AddComponent returns, which I still need to check in MoveTile. Tests should pin down three things: that the tile travels between the two nodes at each NodeType, that it reacts to its switches, and how a hole behaves when the hero or a block enters it.